After a script is opened, the script variable list is not filled for it. It still shows stale contents until something else refreshes it. Opening a script should show the top-level script's variables right away, so users see what they just loaded.

UpdateDisplayView returns early when it gets no tree node, and also when the node belongs to the script manager already shown. Opening a script probably reaches this method with no node selected. The null case therefore rebuilds nothing, and the variable list keeps its old contents. Callers such as the test have to call RefreshScriptVar by hand afterwards. I want a null node to mean "show the top-level script." Skipping stays limited to a non-null node whose scriptMgr matches CurrentScriptMgr. For a null node, m_CurrentScriptMgr becomes null and the rebuild runs. Right after that, the code dereferences CurrentScriptMgr.Scriptlet. So I am relying on the CurrentScriptMgr getter falling back to the top-level manager when the field is null. I still need to confirm that.

I could have LoadScript call the refresh explicitly instead. But that would leave UpdateDisplayView's null case as a silent no-op, and a null node would never lead to a rebuild. One edge case: repeated null calls now rebuild every time, which is harmless. The test should empty lstvwScriptVariable, call LoadScript, and check that the list is filled again without calling RefreshScriptVar.